The business-transaction source files in the Tendering and ProcedureProfile areas have built up `using` directives for namespaces they no longer use, Aspose.Words among them. The noise hides each file's real dependencies and makes it harder to see which assemblies are actually needed. Unused imports should go, and behavior must stay the same.

This file, in the AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions namespace, imports several namespaces that nothing in it appears to use: Fenlalio.CommonLibrary.MetaModels.Lib, MetaModels.Types, Security, Services.Validation, Entities.Catalog and Aspose.Words. These directives only widen name resolution and make the file look coupled to Aspose and the security and validation layers. Sibling business-transaction files carry the same kind of stale imports, so the cleanup covers them too rather than this file alone.

I am removing only the directives and leaving the code untouched. The main risk is a type or extension method that only resolves through one of these namespaces, since extension methods are easy to miss when scanning. Aspose.Words is the other concern: if some type name exists in both Aspose.Words and another imported namespace, removing the import could not change which type the name binds to, since any use of that name would already fail to compile as ambiguous. The check that matters is a clean build of each touched project with no new errors or ambiguity warnings. No new runtime test is needed beyond the existing suite passing unchanged.